When Orbitus goes into its idle wait state it keeps following whatever path was left over from seeking. It should hold still while waiting, until it sees the player or is told where the player is. Otherwise the idle behaviour looks wrong.

Right now OrbitusWait.Enter does nothing. When the state machine switches an Orbitus from seeking into waiting, whatever path it built while seeking is still on the enemy. Any movement code that follows entity.Path will probably keep walking it, so the "idle" Orbitus drifts on toward a stale target. The simplest fix is to empty entity.Path in Enter. Then the state starts with nothing to follow, and Execute and the message handling can set a new path once the player is seen or reported. Clearing in Exit of the seek state would also work, but that ties the waiting behaviour to one predecessor. Doing it in Enter holds no matter which state we come from.

This assumes Path is never null when Wait is entered. I should check how Enemy initialises Path, and I'll note the assumption in a comment. A test should pin down that after ChangeState into OrbitusWait, the enemy's path is empty. Enemy loads textures in its constructor, though, so that needs a way around the GraphicsDevice.